The boolean parameter on the `CustomProperty(name, ...)` lookup that controls whether a missing name gets created is called something other than what callers and the rest of the codebase expect. It should be named `bAdd`, so that calls passing it by name read consistently. Behaviour must stay exactly as it is.

Right now `CustomProperty(string name, bool AddIfMissing = true)` trims and upper-cases the name. When the flag is set and the key is missing from `CustomProperties`, it creates a Text property through `AddCustomProperty` and marks it as bound when the owner is a `DataSource`. Otherwise only "TUBE COUNT" or "TUBECOUNT" is created. The only issue is the parameter's name, which probably breaks the `b`-prefixed boolean style used elsewhere, and anyone passing the argument by name has to know the odd spelling. I will rename it to `bAdd` and keep the default of true and the logic that follows it unchanged.

The XML doc summary and the comment in the method that removes a property both mention the flag by name. They need to say `bAdd` so the text stays accurate. That later call passes only the name, so it still relies on the default and is unaffected. Before renaming, I still need to search the project for callers that pass `AddIfMissing:` as a named argument, because those would stop compiling. Positional callers are unaffected. No behavioural test should change. A compile check, plus one existing lookup with the flag false and one with it true, is enough to confirm nothing moved.